The page constructor declares `menuItem` as null and then assigns it on the very next line. Across the Pages code, unclear local names and needless temporaries make the setup code harder to read. This page should declare and fill `menuItem` in one statement, with behaviour unchanged.

Right now the constructor declares `MenuItem menuItem = null;` and then immediately overwrites it with the result of the null-conditional lookup. That lookup goes through `BaseApp.configuracoes?.aplicacao?.menu?.itens?.FirstOrDefault(...)` and takes the first entry whose `Tipo` equals `GetType()` or whose `Comando` is "financeiro". Nothing reads `menuItem` between the two statements, so the null initializer does nothing and only adds noise. I'll merge them into one declaration with the same expression. It is part of a wider tidy-up of the page code, alongside renames such as `titulo2` to `titulo` and `cpf` to `configuracoes`.

The semantics stay exactly the same. A null anywhere in the configuration chain still leaves `menuItem` null. The following `string.IsNullOrEmpty(menuItem?.Titulo)` guard still keeps the existing Title when there is no usable title. There is no new behaviour to test. A check that the page's Title is unchanged when the config or menu is missing, and is replaced when a matching item has a non-empty `Titulo`, would be enough.